The shared helper still has its own routine for saving a report as an Excel file. It checks for empty data, loads and applies the export settings, asks where to save, writes the sheet and opens it. Report export now gets a proper home, with PDF output next to Excel, so this routine is a second copy whose behaviour can quietly drift from the rest. It should go, so that every Excel report save behaves one way with the same export settings.

Today SaveExcelToFile shows a notification and returns when mainList is null or empty. Otherwise it fetches settings from PelbeVanReportsHelper.GetSettings if none were passed and runs the rows through ReportSettingsHelper.ApplySettings. It builds a file name of the form "heading - (subheading)" via ZendeRixHelper.ToFileName and opens the save dialog. It then calls CreateExcelStream with the custom heading and subheading from the settings and hands the stream to SaveStreamWithSafeReplace with 10 and 500. Whether the file opens afterwards comes from OpenFileAfterSave, and it opens when there are no settings. Nothing here checks whether the dialog returned a usable path before the stream is built and saved.

The reason to drop it rather than keep it as a thin forwarding wrapper is that one entry point keeps the empty-data notice, the settings handling and the open-after-save default from splitting in two. The new PdfHelper calls itself the counterpart of ExcelHelper, which suggests report export is meant to sit in dedicated helpers. I still need to confirm that the surviving Excel path does what this method did, including the unset-settings fallback and the custom headings.

Before deleting, I need to find every caller and point it at the remaining export path. A stale call would fail to compile rather than misbehave, which is what I want. CreateExcelStream and SaveStreamWithSafeReplace stay where they are, and I should check they still have other users. A test should pin down that an empty report still shows the notice and writes nothing. It should also check that the applied settings, not the raw rows, reach the sheet, and that OpenFileAfterSave is honoured, with opening as the default when no settings exist.